Looking up cancelled prescriptions by patient code returns rows for other patients too. The filter treats the code as a substring, so "12" also brings back "A123" and "1200", and any % or _ in the code works as a wildcard. A lookup should return only the patient whose Codice equals the given code.

Today, when codice is not null, not empty and not "-1", the query on PrescCancellate appends a LIKE condition with '%' on both sides of @codice. That makes it a substring match, so a short code pulls in every patient whose Codice contains it, and % or _ inside the value act as wildcards. For clinical records, mixing patients is the real problem. The fix is to compare Codice with @codice by equality. I keep the value as a parameter and do not build an escaped LIKE pattern, because that would still be a partial match. The null/""/"-1" branch still returns every row. The parameter stays VarChar 16, as on insert and update.

The sibling classes (AllergieFarm, AnagraficaDiabetici, Ticket, GS, the PedBilancio variants and others) use the same LIKE pattern, so they change the same way and their comments get updated. Callers that rely on partial-code search probably exist somewhere and need a check. A test should confirm that "12" does not return rows for "A123" or "1200", that an exact code does return its own rows, and that "-1" and "" still return everything.